RetrieveNotifications on the toast notification page object returns before the notifications have been read. Callers can then see a stale Notifications collection, and any failure inside is lost instead of reaching the test. It should finish reading before returning and let errors surface to the caller.

Right now RetrieveNotifications is async void. It waits synchronously on _accessRequestTask and then awaits _listener.GetNotificationsAsync(NotificationKinds.Toast). The caller gets control back at that await, so Notifications is only replaced some time later, and an exception thrown afterwards never reaches the caller. A UI test that calls this and then reads Notifications races the listener and can pass or fail depending on timing.

The cleaner fix would be an async Task signature. That would mean changing every caller to await it, though, and the method already blocks on _accessRequestTask.Wait(). So I am making it a plain void method and blocking on the listener call with AsTask().GetAwaiter().GetResult(). GetResult rethrows the original exception rather than an AggregateException wrapper. Blocking can deadlock if a caller runs on a synchronization context that the continuation needs, so that is worth a check. A test should confirm that Notifications is filled as soon as the call returns and that a listener failure reaches the caller.